Some variables in the spreadsheet address-handling code have misleading names. In the checks that decide whether a range like "Sheet1!A3:A3" points to a single cell, the strings holding the part after the last "!" are called startSheet and endSheet, even though they hold cell references and not sheet names. In another spot, the part after the last "!" is called endSinglePrefix. Please rename these so each name says what the value holds. This makes the single-cell-range logic easier to follow and harder to misread. Behaviour must stay the same.

In three places the code cuts everything up to and including the last '!' from a reference; in the first two it first splits a range reference at the colon and does this for each part. What is left is the cell part, such as "A3". In the first two places, startSheet and endSheet are compared with an ordinal string comparison. If they differ, the code returns false in one spot and the unchanged original in the other. The nearby comment already says "Verify both endpoints refer to the same cell", so the names contradict both the comment and the values. A reader could easily think the check compares sheet names, while it actually finds degenerate one-cell ranges. The third spot builds "address:cell" from the text after the last '!', but calls that text endSinglePrefix. That is wrong too, because it is the end cell and not a prefix.

I am going with startCell and endCell, and endCell for the third spot as well. Each name sits in its own method scope, so reusing endCell does not clash. I am not changing the logic. The second spot keeps its Contains("!") guard and the first keeps its plain LastIndexOf form, even though those two differ in style. Making them the same would go beyond a rename.

Since these are local variables only, nothing outside these methods needs to change. The existing tests should still pass unchanged. That is the check. If there is coverage of the single-cell-range detection and the rebuild of "S!A3:A3" into "S!A5:A5" after inserting 2 rows at 2, it already pins the behaviour.